Players who have unlocked the top goomba or bomb bounce achievements lose their best bounce bonus. After the highest tier is awarded, the lower-tier checks run again and set goomba_bonus_bounce and bombs_bonus_bounce back to smaller values. This happens on Steam, Google Play and Amazon alike. A bonus the player has earned should never go down: with both hit counters at 100, the goomba bonus should stay at 1.4 and the bomb bonus at 1.6. Also, when a cloud save load returns no usable data, the loading spinner stays on screen and the game never carries on.

In the goomba achievement check, each tier (nabob_4, nabob_3, nabob_2) sits in its own block. Each block unlocks the achievement on the current platform and then sets cc.goomba_bonus_bounce outright to 1.3f, 1.2f or 1.1f before calling cc.Save(). The bombs check works the same way, with bombs_2 setting 1.3f and bombs_1 setting 1.1f. Each value is a plain assignment, so the last block to run decides the result. The highest tiers probably sit just above these blocks and give 1.4 and 1.6. If the code falls through to the lower tiers after those, each lower tier pulls the bonus back down. A player with 100 goomba and bomb hits would probably end up at 1.1 for both.

This happens on all three platform paths. The Steam path sets the value straight after StoreStats. The Google Play path sets it inside the ReportProgress callback when success is true. The Amazon path sets it after UpdateAchievementProgress. The fix therefore has to go into every assignment, not just one platform. The callback case matters most, because Google Play callbacks can arrive in any order. Even reordering the tiers could not guarantee that the highest value is written last.

I could restructure the checks into an else-if chain so that only the highest earned tier runs. That fixes the order within one call, but not the async callbacks. It also does not cover a later call that only reaches a lower tier, for example after a save is loaded. Making each lower-tier assignment monotonic fixes all of these: every lower tier writes Mathf.Max of the current value and its own value. The higher tiers can already keep their plain assignments, since nothing above them can be lowered. This leaves the achievement reporting and the Save calls unchanged and keeps the edit small and uniform. The tier thresholds stay as they are.

One edge case is a bonus still at its default when the first tier is earned. Max then simply takes the tier value, as long as the default is not above 1.1. That is worth confirming where the controller initializes these fields. Save still runs after every block, even when the value does not change. That is harmless extra work.

The cloud load handler is a separate problem. When the byte data is usable, it goes to LoadFromString. Otherwise nothing happens, and the loading circle that was turned on for the load stays visible forever. In that case I want to hide cc.GUIScriptRef.loading_circle and start the existing Delay_Restart coroutine, so that a failed load leaves the game in the same state a successful one would. I still need to check that Delay_Restart is safe to run when nothing was loaded.

For tests, the PC menus test and the services test can both set cc.number_of_times_hit_goomba and cc.number_of_times_hit_bombs to 100. They then call Check_Goomba_Achiv and Check_Number_of_Bombs_Hit_Achiv on Social_Controller.control and assert that the bonuses read exactly (1.4f, 1.6f). This checks that a full pass through every tier keeps the top values. The tests should also assert that EngineHost.Exceptions stays empty.